When goods go out on a delivery challan and are then billed from it, the bill's line does not keep the challan line's barcodes, since the bill's stock was already posted by the challan. A later sales return then fails with "This barcode not sold to This Party". Bills made from a challan should keep their barcodes so returns find them, and barcode balances must not count those barcodes twice.

Right now the dispatch save passes only the lines that move stock (`dispatch.item_detail.FindAll(moves_stock)`) to `SaveBarcode`. A line whose parent posted its stock (`AvoidPosting`) therefore gets no `et_barcode` rows. The return lookup then finds no sale of that barcode to the party. I want to save barcodes for every line but keep `CheckBarcodeBalance` on the moving lines only. The catch is that every balance sums `et_barcode` rows with `ri_tag`, so a bill's kept rows would take the quantity out a second time after the challan already did.

I could change each balance query to skip rows by document type. But the real test is whether the line moved stock, and such a line has a matching `et_stock` row for the same `company_id`, `vid` and `detail_id`. So I am adding a `MovedStock(alias)` filter next to `NotCancelled` and applying it wherever barcode rows are summed. That covers the grouped barcode balance sub-query here, the running balance in the barcode lookup, and the pre-save balance check. The return lookup itself must still see the bill's rows, so it gets no filter. Other places that sum `et_barcode` probably need the same look.

A test should send four, challan one, bill that one from the challan, and then confirm two things: the return lookup finds quantity 1 for the customer, and the barcode balance stays at 3 rather than 2.